In the digital input settings area of the Adam form, the checkboxes, labels, operation-mode combo box and Apply button drift up or down whenever their containers get taller or shorter. This happens when the window is resized or the layout is scaled. The controls then sit away from the group's top edge, overlap neighbours or leave uneven gaps, and the panel looks broken. They should stay fixed to the top of their containers and keep stretching horizontally as they do now.

Right now each of these controls has an Anchor of Left | Right and nothing else. That covers chbxInvertSignal, chbxEnableDigitalFilter, label1, label7, label8, label9, label12, cmbxDiOperationMode and btnApplyDIConfig. In WinForms, when a control is anchored to neither Top nor Bottom, the layout engine moves it by part of any height change in the parent, so it stays roughly centred between the parent's top and bottom edges. Horizontally the Left | Right anchor is fine: the control keeps both side margins and widens or narrows with the container. The trouble is only vertical.

Each control was placed at a specific vertical Location. For example, label1 is at y 44, label7 at 71, label9 at 36, label8 at 70 and the combo box at 18, and those positions only hold when the parent keeps its designed height. Any resize, docking change or scaling pass that alters the parent's height shifts every one of them. Controls that share a container can end up overlapping, and the layout reads badly. The design intent is clearly a top-down form, so the missing Top anchor is the cause.

The fix is to add Top to each Anchor, giving Top | Left | Right. That pins each control's distance from the parent's top edge and leaves the horizontal stretching as it is. I considered Top | Bottom | Left | Right, but it would stretch checkboxes, labels and the button vertically. That makes no sense for single-line controls, and a DropDownList combo box ignores height anyway. Docking or moving everything into a TableLayoutPanel would also work, but it means reworking the layout for what is really a one-attribute problem. Top anchoring is also the WinForms default, so it matches how other controls on the form probably already behave.

I'll write the expression in the same nested-cast form the designer emits, with Top and Left combined first and then Right. That way the designer reads it back cleanly and won't rewrite it on the next save. label9 and label8 are not AutoSize and have fixed sizes of 41 by 29 and 41 by 24. Anchoring them Top keeps those heights and their y offsets intact, and they still widen with Right. The Location, Size and AutoSize values stay as they are. Only the vertical anchoring changes.

Other controls in this file that still float vertically need a look, as do similar settings panels elsewhere in the project, which probably have the same Left | Right pattern and should get the same treatment so the panels behave consistently. I also want to confirm that no resource file or runtime code sets Anchor on these controls. If something does, it would override the designer value and undo the fix.

For verification, the useful test creates the form or user control, records each affected control's Top and its distance from the right edge, then enlarges the parent's height and width. It should assert that Top is unchanged, that the width grew by the same delta as the parent, and that controls sharing a container do not overlap. Shrinking the height should also leave Top fixed. A manual check at a higher DPI scaling setting is worthwhile too, because scaling often triggers this drift.